The field-definition code in the ApiDataContract message classes builds each `Fdef` with its flags written as named arguments (`vector:false, fixedList:false`). We want every call to pass these flags by position instead, in the form already used elsewhere in the generated contracts. Field names, types, ids and flag values must stay exactly as they are.

Right now this class returns its `Fdef` entries for `tokenId` (ptInt32, 0xD028F4) and `name` (ptString, 0x337A8B) in two places: `getFieldDef`, which switches on a case value (2 for `tokenId`, 7 for `name`) and then on `fieldId`, and `getAllFields`. Each constructor call names its last two arguments, `vector:false, fixedList:false`. Other contract classes already pass them by position, e.g. `..., true, false)`. The related files are being brought to that same positional form, and some also drop an explicit `(uint)` cast or a `U` suffix on the id. So the plan is to rewrite these calls as `false, false` in the same order, with no other change. I'm not touching the ids or types. Since the values are identical, behaviour shouldn't change.

The catch is argument order. Positional arguments only keep the same meaning if the constructor's fourth and fifth parameters really are vector then fixedList, so I need to check the `Fdef` signature before relying on it. The other case to keep in mind is that `getFieldDef` and `getAllFields` must keep agreeing on name, type, id and flags. A test should fetch each field both ways, from `getFieldDef` and from `getAllFields`, and check that vector and fixedList come back false on both.